When a user starts the program a second time while one copy is already running, the second copy should show a message box, titled with the program's name, saying the program is already running. Once the user answers it, the second copy should exit and leave the first copy running. Today this behaviour is not checked the way users actually start the program.

Users start the program from bash through a launcher named after the program, so the process name is probably the launcher's name and not the test host's. The single-instance check has to work in that setup. If it detected the other copy by process name or module, it could miss the first copy, or it could count unrelated processes. I want a test that reproduces real use. It copies the current test executable next to the settings file under the name "Extract" and starts it twice with "Extract.exe" as the argument and the settings folder as the working directory. It waits briefly so the first copy is up before the second one starts.

The test has to pin down three things. The second copy shows a visible window titled exactly "Extract". It exits within 10 seconds after Enter is sent to that window. The first copy is still alive afterwards. I use xdotool with --sync under a 20-second timeout, so a missing box fails the test instead of hanging it. The first copy is killed in a Finally block so a failure does not leave it running. Whether the startup code itself needs changes for the launcher case still needs a look.